When I type a row by hand into a quotation and save it, the item's description is not stored (OpeMct_Txt stays empty). Rows loaded from a tender keep their text. Typed rows should save their description too, so the quotation records are complete.

When a row is captured, the code writes the item key, quantity, unit and prices into the row's DataView. It does this in two places: in the branch that adds a new row through davCdx.AddNew and in the branch that edits the current grid row. Both put the label text lblIns.Text into a column named "aDes". The save routine probably takes the description from "aTxt" when it fills OpeMct_Txt, so the text never reaches the database. I still need to check how that column is set up in the table and how the save maps it.

The fix is to write lblIns.Text into "aTxt" in both branches. Renaming the column that the save reads would ripple into the tender-loading path, so I am not doing that. Fixing only the add branch would leave edited rows just as broken. A test should type an item, give it a quantity and a price, save, and check that OpeMct_Txt holds the item's description, for example "TORNILLO".